The check_expert hint script is hard to read and maintain. Its Debug.Log calls wrap their strings in redundant double parentheses. The fade code for the hint text uses meaningless temporaries such as T_9, T_10, T_13, T_14, T_21 and T_22. It also repeats a clumsy cast chain through Component to reach the Text color, and it casts values to float that are already floats. I want this cleaned up so the intent of the fade-out, swap and fade-in sequence is obvious. Runtime behaviour, the timing thresholds, the logged messages and the displayed text must stay exactly the same.

The script decides on load whether to show "type expert for a greater challenge", based on num_plays and a random roll. If it does, it sets should_refade. The refade branch then runs a small timeline. Between 10 and 12 seconds the alpha lerps from 1 to 0. In the window just above 12 and below 12.2 it forces alpha to 0 and swaps the text, with "type restart or exit" when Application.loadedLevel is 2. Past 12.2 it lerps alpha back up from 0 to 1 over two seconds. The logic is fine. The problem is purely how it reads.

Each alpha update is written as a fresh pair of temporaries with unclear names like T_9/T_10, T_13/T_14 and T_21/T_22. Each pair is followed by a read of the color through ((Text)(((Component)(this)).gameObject.GetComponent(typeof(Text)))), a change to .a, and a write back. Casting `this` to Component does nothing, since a MonoBehaviour already exposes gameObject. The third block also casts time and a to float. time is compared against float literals and a is declared float, so these casts are probably no-ops. I'll still confirm the type of time before dropping them. The Debug.Log((...)) double parentheses are noise of the same kind.

I plan to hoist two locals next to the existing `a`: `alpha` as a float and `col` as a Color. All three branches will reuse them. In the middle branch the alpha is a constant 0, so I can assign col.a = 0 directly and skip the separate float. Every access becomes this.gameObject.GetComponent(typeof(Text)), still cast to Text.

I considered going further and switching everything to the generic GetComponent<Text>(), which the text assignments already use. I also considered caching the Text component in a field. Either would be tidier, but caching changes when the lookup happens and adds state. Mixing in a wider restyle makes the cleanup harder to verify. I'll keep this pass to a like-for-like rename that only removes redundancy. Color is a struct, so the read, modify and write-back pattern has to stay. Assigning .a on the property result directly wouldn't compile.

For edge cases, I must not touch the boundaries, so that the branches behave identically. That means the exclusive comparisons `!(time <= 10) && !(time >= 12)` and `!(time <= 12) && !(time >= 12.2f)`, and the final `!(time <= 12.2f)`. Sharing `col` and `alpha` across branches is fine because the branches are mutually exclusive and each assigns before reading. The random checks using Range(0, 2) and Range(-1, 2) stay as they are, and so do the log strings. Only the parentheses go.

Nothing outside this method should need to change, since no names leak out of the local scope. I'll still quickly search the project for any other references to this script's internals. As a check, the hint should reach alpha 0.5 at time 11 and alpha 0 with the swapped text just after 12. It should then come back to full alpha at 14.2 and beyond, matching the behaviour before the cleanup. The same log lines should appear for the same num_plays values.